The example scene's haggle chat has an Offer button, but the player has no way to type how much they want to offer, so haggling can't use a real number. Players need a field for entering a numeric offer amount.

Right now the example scene builder creates the chat panel with offer, accept and close buttons, then wires the message page controller to its dialogue controller, customer controller and haggle button container. Nothing in that setup gives the player a place to enter an amount, so "SendOffer" has nothing to read. The controller probably gets a serialized field for the input alongside this, and that still needs checking in the other file.

I'll build an input object under the chat transform with the existing Make helper, giving it an Image for a background, and add a TextMeshPro input field to it. I'm setting its content type to DecimalNumber so only numbers can be typed, since prices can have a fractional part. Then I chain one more Set call to hand it to the controller as "offerInput", which means importing TMPro. A test should confirm the built chat controller has a non-null offer input that only accepts decimal input.